Under Mono, building the summary in the item-wise transaction report goes wrong. Each source row is copied into the summary grid by adding a new row and then writing its cells through the current row. The grid can end up with extra rows, so values land in the wrong row. The rack-based duplicate removal that follows then works on rows that don't match the underlying list. The summary should hold exactly one copied row per source row and keep only the first row for each rack (column 20), on Mono as it does on .NET.

Right now the loop calls TransactionsTBLBindingSource.AddNew() and trusts that the new row becomes the grid's CurrentRow. It then writes cells 0 onward through SummariseItemWiseTransactions.TransactionsTBLDataGridView.CurrentRow. Mono's DataGridView does not reliably move CurrentRow to the added item, and it gains extra rows while items are added. So the copies can overwrite an older row. The later dedupe loop then walks Rows.Count of a grid whose rows no longer match the binding list. It also calls Rows.RemoveAt on a bound grid, which goes behind the data source's back.

My fix is to pass the object returned by AddNew() to a SelectNewRow helper together with the grid. The helper explicitly makes that item's row current before the cell writes. That keeps the existing copy-through-CurrentRow code intact instead of rewriting every cell assignment against the list item. Before deduplicating, I commit the pending new row with EndEdit() and call ResetBindings(False), so the grid's rows are rebuilt from the list and the stray rows go away. Removal then goes through TransactionsTBLBindingSource.RemoveAt(i), keeping list and grid in step. The backward walk still holds, because row index and list index coincide after the reset. That assumes no sorting or filtering on the binding source, which I should probably confirm.

The same pattern appears in the other report variants (RebateAnalysisReport and the other ItemWiseTransactionReport copies), with different dedupe columns, so each gets the identical change. SelectNewRow has to exist somewhere reachable by all of them. A test should check two things for input racks A, B, A, C, B. First, it should yield exactly A, B, C with the first row's data kept. Second, the row count before dedupe should equal the source grid's row count.